The backing delegate field for the OnPostPaint event has an unclear two-letter name, cw. Anyone reading the paint code has to trace it back to work out what it holds. It should have a descriptive name so the event wiring reads plainly. Behaviour must not change.

The control exposes a public OnPostPaint event with explicit add and remove accessors. They combine handlers into, and remove them from, a private PostPaintEventHandler field called cw. At the end of the paint routine the code checks that field for null and invokes it with the paint event args. The name cw says nothing about its purpose. It is a plain readability problem, not a behavioural one.

I'll rename the field to postPaint so it matches the event it backs, and update the accessors and the null-check-and-invoke in the paint path. The field is private, so no callers outside the class are affected, and the public event name stays OnPostPaint. I could also simplify the explicit accessors to a field-like event or use a null-conditional invoke, but that goes beyond a rename, so I'll keep the structure. I'll still search the rest of the file for any other reference to cw. A test only needs to confirm that subscribed handlers still fire after painting and that unsubscribed ones do not.